The job editor has several small faults in its connection and backup settings. A stored server is left out of the server list, and its Default credentials are not applied, when another listed server merely starts with the same text. Picking a listed server does not fill in the saved database and login unless the letter case matches exactly. A failed "list databases" attempt is silently swallowed and not retried on the next click. The "remove older than" option stays editable even when a fixed target makes it meaningless. Folder dialogs are never released. One loading path also leaves the loading state stuck.

Filling the server combo, the code walks the stored connections, uppercases each server, swaps the host name for "(LOCAL)" and adds it only when txtDBServer.FindString returns below zero. FindString is a case-insensitive prefix match. So a server named "SQL1" is treated as already listed when "SQL10" is there, and if "SQL1" is the Default connection, its credentials are never applied. Duplicates are what I want to avoid, not prefixes, so FindStringExact is the right call. It still ignores case, which fits, because the items are uppercased anyway.

LoadDBServer compares txtDBServer.Text to oConnection.DBServer with a case-sensitive equals. Items in the list are uppercased, so picking one of them often fails the comparison against a stored name in mixed case, and the database and login fields stay empty. I'll compare both sides uppercased. The status reset after that check stays where it is. Servers stored under the machine's own host name show up as "(LOCAL)" in the list, so they may still not match what getConnection returns. That depends on how getConnection looks the name up, and I still need to check it.

SearchDatabases caches the master connection string in strCurrentConnection before it connects. It returns true early when the string matches, and every exception is swallowed by an empty catch. Two problems follow. A failed attempt counts as cached, so the next click with the same credentials returns true without connecting. And the user never learns why it failed. I'll keep setting the cache before connecting, so the early-return logic stays simple. The catch will write clsError.getErrorMessage(ex) to lblConnectionStatus in red, and the cache is cleared whenever bReturn is false. Clearing on failure covers both paths: an exception, and a run that simply didn't succeed. The method summary and the inline comment have to say this instead of the old "even if that attempt had failed". The cursor restore still runs on every path.

Smaller items. In the loading routine, the branch that builds a new schedule calls SaveChanges and returns early without resetting _bLoading. Probably later change events get ignored after that, so I'll reset it before that return. The two browse handlers create a FolderBrowserDialog and never dispose it, so I'll dispose it once the selected path has been read. The remove-older-than textbox and label are enabled from txtBKTargetRemove.Checked alone. They only make sense with a dynamic target, so their Enabled will require txtBKTargetDynamic.Checked as well. I still need to look at whether txtBKTargetFixed_CheckedChanged updates them the same way when the target type flips.

Other places need the same treatment. The backup and restore forms have the same FindString check, case-sensitive LoadDBServer comparison, empty catch and sticky cache, so they get identical fixes. Alongside this, those forms disable cmdRun before starting their async worker, and getStringDBConnection moves to SqlConnectionStringBuilder, so a ';' in a password no longer breaks the string. None of that touches this file's logic directly. It does mean the cached string being compared is now the builder's output, and the comparison still holds, because it is the same function on both sides.

Tests should cover these cases:
- Stored servers "SQL1" (Default) and "SQL10" in either order: both end up listed, and the Default credentials apply.
- Picking an uppercased list item for a connection stored in lower or mixed case fills the database and login fields.
- A bad password shows a red error in lblConnectionStatus, and a second click with the same values actually reconnects.
- A successful connection is still not repeated.
- With a fixed target, ticking remove leaves the older-than controls disabled.
- After the new-schedule load path, edits enable Apply.